Image asset views turn on interactivity for the wrong container relations. The comment says only an image at the root of a publication or a container should be interactive, and one nested inside another asset should not be. The gating check should match that stated rule.

Right now the image view's relation handler calls SetIsInteractivityEnabled(true) when ContainerContentRelation is ContainerExclusive or ContainerFocused. Those values describe how a container is being shown. They do not say where the image sits, so the check does not express the rule written above it about being at a publication root or a container root. I am rewriting the condition to test the PublicationRoot and ContainerRoot relations instead, so the code reads exactly like the comment. I am not adding a separate nesting flag. The relation enum is already the single source of truth, and other views such as the 3D, DeepZoom and book controls are moving to more specific relation values in the same way.

The branch for relations outside these two still needs a check: it should disable interactivity for nested images rather than leave a stale true. I also need to confirm that something in the container layer actually assigns PublicationRoot and ContainerRoot. If nothing does, no image would become interactive. A test should set each relation value in turn and assert that interactivity is enabled only for the two root relations.